The UI test suite has no coverage of two core flows: the first run, where a fresh install with no enterprise sends the user from the main window's "Bấm vào đây!" prompt into the enterprise catalogue, and saving the declaration settings. Regressions here would leave a new user unable to set up or leave saved defaults unreadable. Tests should show that the first enterprise entered gets its own login, becomes the one in use and opens the settings on it. Settings should save per user, read back into a fresh form, and "Hủy toàn bộ" should clear them.

The test helper's Run method starts an action while a 50 ms timer polls Application.OpenForms. Whenever a dlgMessageBox or the error dialog appears, it records the message and closes that dialog. Any other modal form the action opens is left alone, so it blocks forever. That rules out testing the first-run path. Clicking txtCLICKHERE while its Tag is "INPUT" opens the enterprise catalogue modally, and a test needs to fill it in and press its add button.

My plan is an overload of Run that accepts an Action<Form>. Each modal, visible form that isn't a known dialog goes to that callback exactly once, and I track which forms have been handed off in a list. The single-argument Run forwards with null, so existing callers see no difference. The callback is where nesting starts. It will call Click on the catalogue, Click runs Run again, and the inner timer handles any message boxes the add produces. Because the outer loop may see forms opened or closed while the callback runs, I iterate over a copied snapshot of OpenForms rather than the live collection, which would otherwise throw when it changes mid-enumeration. The only new using needed is System.Linq, for Cast<Form>(). Returning after each handled form keeps every tick to a single action, matching the existing branches.

Another option was to find the catalogue form by type name inside the timer. That would tie the helper to one form. A generic "any other modal" hook that fires once per form is just as easy to write and can be reused later. Relying on the seen list instead of checking whether the form has closed prevents the callback from running a second time while the add is still busy, since the form stays visible during that work.

Both tests also need a logged-in user. I'm adding a LogIn helper that fills txtUser and txtPass on frmLogin, calls btnOK_Click through reflection, and asserts DialogResult.Yes. It uses a new Call helper that invokes any non-public handler with a null sender. Handler wraps Call in Run. Call goes through reflection on purpose, because txtCLICKHERE_Click sits on the main window and has no button I could click.

The first-run test begins with a fresh database and cleared defaults, logs in as KTX, and checks that the Tag is "INPUT". It then enters an enterprise through the catalogue. From there it checks the SDONVI row, a SUSERINFO login for the tax code whose password is the MD5 of an empty string, SLASTLOGIN, Settings.fMADV, exactly one frmDefault MDI child showing that code, and the Tag moving to "CONFIG" because the customs office is still unset. I'm not sure the callback sees only the catalogue. If a second modal opens, the same callback would fill it wrongly, so if this test misbehaves that's the place to look.

The settings test seeds one enterprise, fills a range of text boxes and the payment combo, then saves. It expects "Ghi thành công!" and looks for rows in SMACDINH under KTX (MAHQ, and TKN_MALH for the import type). It expects SIPCONFIG for cuc "02" to hold the customs user, and the main window's enterprise name to update. A second form must load every value back, and the type combo must follow the text box. Last, pressing btnCanCel should leave no non-empty SMACDINH values for KTX.